Red-dot counts for a parent type are summed wrongly when another type name contains the parent's name. Setting a FlagInvite count also inflates the Flag total, so the Flag badge shows dots that belong to invitations. The bare type's total should include only its own suffixed entries, not entries of a longer, related type name, so each badge reports its own count.

In SetRedNum, when a suffix is given, the code rebuilds the bare type key by summing every entry in redNum whose key contains the type name, skipping the key that equals it. The check is a plain IndexOf with no position requirement, so the type name can match anywhere in the key. Any key that contains "Flag" counts toward Flag, including FlagInvite and FlagInvite-suffixed keys. The comment above the loop states this outright. Even switching to StartsWith would not be enough, because FlagInvite3 still starts with "Flag".

So I'll add a small helper, BelongsTo, to decide membership. A key belongs to a type when it starts with the type name ordinally and is not the bare name itself. It does not belong if some other RedType name is longer, starts with this type's name, and is also a prefix of the key. Deriving the longer names from Enum.GetValues keeps this correct when new enum values are added, with no hardcoded exclusions. One limit remains: a key like Flag followed by a suffix that happens to spell a longer enum name's tail would be misread, but suffixes are probably numeric ids. The comment needs to match the new rule, and the file needs System imported for Enum and StringComparison if it isn't already. A test should pin down that FriendChat1 and FriendChat2 still sum into FriendChat. It should also check that setting FlagInvite1 leaves the Flag total unchanged while Flag1 still counts.